The graph translation code reads three members whose names say nothing: `detailingOptions.bjk`, `SyntaxNode.bnz` and `context.boc`. Anyone reading a builder has to guess that the first is the detailing switch, the second is the graph node id used as an edge target, and the third is the symbol node data passed to symbol edges. Even the comments repeat the cryptic names. These members should have meaningful names: `Detail`, `Id` and `SymbolNodes`. Every use across the translation builders, and every comment that mentions them, should be updated. Graph output must not change.

In this file, and in several others, the translation closures branch on `detailingOptions.bjk` before writing calc formula nodes, sort orders, table views and page control expression edges. They read `.bnz` from a folded `SyntaxNode` to get the id used as an edge target, as in `lastFieldNode.Item.bnz` and `expressionNode.bnz`. `ObjectEdgeWriter` and its sibling pass `context.boc` into `Typex_CodeGraphWriter.WriteSymbolEdge`. None of these names says what it holds. The comments echo them too, for example "When bjk is false nothing is written". That comment explains the behaviour but leaves the reader to work out what `bjk` is.

The members are being renamed where they are declared, with `bjk` becoming `Detail`, `bnz` becoming `Id` and `boc` becoming `SymbolNodes`. Once that happens, every reader has to follow, because the old names stop compiling. I could add the readable names as aliases next to the old ones and keep the cryptic names as well. But then there would be two names for one field, and new code would keep picking up the old one. A plain rename is simpler, and the compiler will flag any use I miss. The declarations themselves are outside this file, and I still need to check where they live and whether anything reaches them by reflection or serialization by name. If something does, a rename could change what gets serialized, and that needs a look.

The edit itself is mechanical, and behaviour must not move. Each `if (detailingOptions.bjk)` becomes `if (detailingOptions.Detail)` with the same branches. The page control code keeps writing the control node, its declaration and its property edges unconditionally, and only the Expression edge and flow entry stay behind the flag. The calc formula builder still throws when a destination names a field but produced no nodes. `WriteSymbolEdge` gets the same object it got before, just under the new name.

The comments are part of the fix. Any comment that names `bjk` or `context.boc` has to say `Detail` or `context.SymbolNodes`, or it will point readers at a member that no longer exists. I'll search for the old names as bare words in comments and doc summaries as well as in code. The field group and field modification summaries in the other translation files mention `detailingOptions.bjk` explicitly.

Other files need the same treatment. These include the query element and filter builders, the XmlPort node builder, the table element edge writer, the field access and field group translations, and the dictionary type translation, which reads `key.Value.bnz`. There are probably more uses in further translation files, so I'll rely on the build to find them rather than on a manual list. I'll also check that none of these builders already has a local named `Detail`, `Id` or `SymbolNodes` that the new member names could shadow or confuse.

For tests, a rename needs no new behavioural case. What matters is that the existing graph output tests pass unchanged both with detailing on and with it off. Those runs should show the same nodes and edges as before, including the empty results from the calc formula, sort order and field group builders when `Detail` is false. If there is a snapshot of a written graph, it should compare byte for byte against the previous output. That confirms the ids and symbol data flow exactly as they did under the old names.